The partial class declarations of GetDataSetSort, GetDataTableSort and GetRecord in clsRalbetoDbSpotlessProcessedOrders and clsIxrorioDbPRODUCT are inconsistent: some overloads carry the Overloads modifier and, probably, others do not. Visual Basic rejects a set of same-named methods where only some are marked Overloads, so the project is either failing to build or fragile whenever an overload is added. All overloads should be declared uniformly, with no change in behaviour.

Each class is split across several partial files. Each file declares its share of the sorted-read methods as Friend Overloads Shared Function: GetDataSetSort with connection-only, ParamArray, Integer id, transaction and transaction-plus-ParamArray signatures, and GetDataTableSort with similar variants. Visual Basic requires that, once one member of an overload set is marked Overloads, every member is. So if any declaration in another partial file lacks the keyword, probably a newer one, the whole set fails to compile. Adding Overloads to the odd ones out would also work. But both classes are NotInheritable and have no base member of these names to overload against, so the keyword does nothing useful here. Dropping it everywhere removes the rule entirely, and future overloads can't break the build by leaving it off.

I'll remove the modifier from every GetDataSetSort, GetDataTableSort and GetRecord declaration in every partial file of both classes. Any one left behind brings the error back, so the other files and any remaining GetRecord or GetDataSet overloads still need a look. Signatures, bodies and the CheckOrderBy validation stay untouched. The test is a clean build, plus checks that call sites still resolve to the same overload. This matters most where the third argument separates ParamArray, Integer, String and SqlTransaction variants, and where the returned DataSet or DataTable is still the same.